The two connection-error branches in this database service report failures in slightly different ways. One names its local `exception`, the other `Exception`, and both copy the caption into a throwaway local. The branches should read consistently and stay easy to maintain, with no change in what the user sees.

When `connectionError != 0`, both branches build a `DatabaseError` with `DatabaseErrorCategory.EDO`, the error code and an empty string. They show it through `MessageBox.Show` with `ApplicationStrings.Caption` as the title, then return false. The names are the trouble. One branch calls the local `exception` and the other `Exception`, which looks like the `System.Exception` type and breaks local naming conventions. It is also misleading, because the object is a `DatabaseError` that is never thrown. Each branch also copies the caption into a capitalised `Caption` local that serves no purpose.

I could pull both branches into a shared helper. For two short spots, though, I'd rather just rename the local to `error` and pass `ApplicationStrings.Caption` inline. That keeps behaviour exactly the same: the same message text, the same caption, and the same return value. There is nothing to test beyond checking that it still compiles and a failed connection still shows the same dialog.